In the Reservoir Properties form, users cannot type into the data grids. The four grids affected are the first and second transient data tables, the tank volume table and the pipe data table. They appear, but clicking or typing in a cell does not start an edit, so the transient, volume and pipe values cannot be entered there. The same thing happens in the other property forms that use these classic flex grids. Cell editing by both keyboard and mouse needs to work again in these grids, because the forms are useless for data entry without it.

The form's InitializeComponent creates each C1FlexGridClassic with only a Name and a Size of 360 by 180. These are GRD_TransientData_FirstTransient, GRD_TransientData_SecondTransient, GRD_TankVolume and GRD_PipeData. Editability is never set. These grids are for data entry, so leaving them at whatever the control's default is looks wrong to me. The symptom is that cells cannot be edited, which fits the default probably being non-editable in this classic wrapper.

My fix is to set Editable to C1.Win.C1FlexGrid.Classic.EditableSettings.flexEDKbdMouse in the same object initializer that already sets Name and Size. This keeps the designer-style construction consistent, with every construction property on one line. It also means the grid is editable from the moment it exists, before any load or data-fill code runs. One alternative would be setting Editable in the form's load logic. That would spread the setup out, and each form would need its own code for it. Another would be a per-grid KeyPress or BeforeEdit handler that forces edits to start, which is more fragile. I choose flexEDKbdMouse over a keyboard-only setting because users expect both typing into a cell and clicking into it to start an edit.

The same pattern of grids built without Editable shows up across sibling forms. SurgeTank_Form has a pipe data grid and two transient grids. AssignedFlow_Form has two transient grids. FourQuadDataEntry_Form has GRD_FourQuad, and CheckValve_Form has GRD_CvVsTheta and GRD_LossMultiplier. I apply the same setting to all of them so the behaviour is uniform. Any other form that builds a C1FlexGridClassic the same way probably needs the same fix, and I should search for it.

There are edge cases. Some of these grids may have columns that should stay read-only, such as computed or header columns. If that is the case, it is probably handled elsewhere by per-cell checks or by cancelling edits in event handlers. Making the whole grid editable does not replace that logic, but I should check that no code relied on the grid being non-editable to protect those cells. I also need to check whether any runtime code later sets Editable back to a different value, for example turning it off when a transient is disabled. If so, that toggle still works, because this only changes the initial state. The tank volume grid sits next to BTN_EditAreaGrid and CMB_TankVolumeUnits. If that button was meant to be the only way to edit, I should confirm that editing the grid directly fits with it.

The pipe data grid and BTN_MakePipesSame interact. Edits typed directly into GRD_PipeData now reach the same underlying values the button manipulates, so I should check that the validation paths fire on cell edits too.

A test should open the Reservoir Properties form and check each of the four grids. It should confirm that Editable equals flexEDKbdMouse right after construction. It should also confirm that a simulated keystroke or click on a data cell enters edit mode. The same checks should run against the grids in the sibling forms, so that a future regeneration of these initializers cannot silently drop the property again.